A hosted match has three problems with AI players and with the hidden piles.

First, AI players that the server spawns for a hosted match never count as loaded or in game, so the match waits on them. Only the lobby's extra local players are treated that way today.

Second, cards sent to the discard pile come back with blank texts.

Third, an AI can draw a card it cannot afford, which drives its action points below zero.

AI players should load like the local ones. Discarded cards should keep their visuals, and AI draws should be paid for exactly as a human player's draws are.

In the branch that runs when a player is neither the active human nor the host's own player, only `isLocalPlayer` leads to setting `IsAI`, `HasFinishedLoading` and `InGame`. A player that the server spawns as an AI already has `IsAI` set but is not local, so it skips that block. It then probably never reports as loaded. Widening the condition to `isLocalPlayer || IsAI` covers both kinds of player without a separate path. Assigning `IsAI = true` again is harmless.

The discard copies are built in two places, the loop and the single-card helper. Both parent the copy under `Discard` before calling `SetupVisuals`. The discard pile is inactive, so `GetComponentsInChildren` inside the card's setup finds none of its text components, and the card stays blank. I could pass the include-inactive flag inside `CardTemplate`, but that would change behaviour for every caller. Calling `SetupVisuals` right after instantiation, while the copy is still active and unparented, is the smaller fix. The transform work and `SetActive(false)` then follow as before. The reserves tap in `FingerTap` has the same hidden-pile issue, so its pile count there needs to include inactive cards.

The AI draw only checks that the hand is under `MaxCardsOnHand`, then draws and subtracts `CardCost` unconditionally. It should also require `ActionPoints >= CardCost`. When the AI cannot afford a draw it simply does nothing, and the else branch for a full hand is unchanged.

Tests should pin down three things. A server-spawned AI ends up `HasFinishedLoading` and `InGame`. A discarded copy has its card texts filled in. An AI with fewer points than `CardCost` neither draws nor goes negative. The host's new `tap` command should make the reserves path testable as well.